On Mono, the property grid in the widget property pages lists every property of the wrapper object, not just the ones marked AlwaysVisible, which are the ones that actually reach the widget. The grid should show only those rows on every runtime, and a test should guard against this returning.

PD_CustomPropertyGrid's constructor sets BrowsableAttributes to a collection holding a single AlwaysVisibleAttribute, so only properties that really affect the widget appear. Mono's PropertyGrid probably drops that assignment when the default attribute list has never been read, so the filter never takes hold and every wrapper property shows up. The cheapest fix that works on both runtimes is to read BrowsableAttributes once into a throwaway local before assigning. I'd rather not subclass or override how descriptors are gathered. A comment should explain why the otherwise pointless read is there, so nobody removes it as dead code.

In DesignerTests, the loop already sets a property on each page kind (ProgressBar, TabControl and the BackColor cases). Before it touches the wrapper, I'll assert that Grid(page).BrowsableAttributes contains an AlwaysVisibleAttribute, with the kind in the failure message. That pins the filter on every page, whichever runtime runs the tests.